This file has small pieces of noise that make it harder to read. There are redundant parentheses around the value assigned to mTargets.Targets. Casts to int are applied to values that are already int. The parameter of OnPaint is named with an m prefix, so it reads like a member field. The rest of the codebase is getting the same tidy-up. This file should match it, with no change in behaviour.

In this file the grid setup wraps the whole TargetCollection.CreateGrid call in an extra pair of parentheses. The dirty-rectangle code casts Math.Min(a.X, b.X) and Math.Min(a.Y, b.Y) to int. The Width and Height lines right below use the same Math.Max and Math.Min calls without any cast and assign them straight to the Rectangle fields. That tells me the operands are already int, so the casts do nothing. OnPaint takes a Stack<Rectangle> named mDirtyRectangles. The m prefix is this project's convention for fields, so a reader may think the loop drains a member stack when it only pops from the argument.

I'll drop the parentheses and casts and rename the parameter to dirtyRectangles, along with its uses in the while condition and the Pop call. The body of OnPaint is otherwise left alone. The parameter name isn't part of any caller's syntax unless someone passes it by name. That is unlikely, but I'll search for it to be sure. I'm not renaming or restructuring anything beyond this, because the same style sweep is happening in other files and each one should stay mechanical.

A test only needs to confirm that the grid layout and the dirty rectangle stay the same. The comment's example, a=(5,10) and b=(2,20), should still give X=1, Y=9, Width=5 and Height=12. A clean build also confirms the casts were redundant.